When a row's type dropdown is left on its "choose one" prompt, SUBMIT should check that row as Text, but its length limits seem to be ignored. Currency fields also pass the type check whatever they contain. Both should be validated properly.

Today, when the selected index of the type ComboBox is 0, both the single-row SUBMIT handler and the loop over all rows set cbV to "text". The validators appear to match type names as exact, case-sensitive strings such as "Text", "Int" and "Currency(w/o$)". A lowercase "text" probably matches none of them, so the row falls through to a default branch and passes. The same casing problem exists in IsCorrectType. It matches "Currency(W/O$)" with an uppercase W, while SizeEntry and IsCorrectSize expect a lowercase w, so currency values are never type-checked.

I could make every comparison case-insensitive. Instead, I'll make the fallback use the exact canonical name "Text" at both sites, and change the currency case in IsCorrectType to "Currency(w/o$)". That keeps one spelling per type across the page and the validators, and it doesn't change matching rules elsewhere. Tests should pin down three things. Text size limits must be enforced. "Currency(w/o$)" must reject a non-numeric price and report OrderOfElement. And a row submitted as "Text" must go through SizeEntry, required, type and size checks.